In GetReadyForManual, the local variable is named `noprep` but it holds true when preparation should run. The name says the opposite of what the value means, and that is why a comment is needed to explain it. The local should read correctly so maintainers don't misread whether PrepareGC runs on manual start. Behaviour must stay the same.

Right now GetReadyForManual takes m_objLock, sets the local `noprep` to the negation of m_NoPrepOnManual, and calls PrepareGC when `noprep` is true. The logic is correct, but the name reads as "no preparation" while the value means "do prepare". Anyone scanning the `if (noprep)` branch could easily conclude PrepareGC is skipped. The comment tries to paper over this instead of fixing it. I'll rename the local so its name matches its value, something like `prepOnManual`, and shorten the comment so it just says preparation runs unless it is suppressed.

I'm keeping the field m_NoPrepOnManual and its negation as they are. Other code probably sets that field, so renaming or inverting it would spread much further than this local fix needs to. The lock, the default value of true, and the failure path after PrepareGC all stay unchanged, so behaviour is identical. Any existing test should still confirm that PrepareGC runs when m_NoPrepOnManual is false and is skipped when it is true.